Machine 457 re-skins machine 423's two-item pick bonus, but the 423 bonus types it relies on are empty shells. The pick state is a class with settable static properties that default to null. Calls into the base builders return nothing. The pick round should really run: the choice should tell regular from super free spins, and start, click and finish should produce real animations and data.

Right now PickItemState is a partial class with two static auto-properties, RegularFreeSpins and SuperFreeSpins. Nobody assigns them, so both are null. Any comparison on them always matches, so a branch on the pick cannot separate the two outcomes. The pick has exactly two fixed values, and that is what an enum is. Turning it into an enum with those two members gives distinct constant values, and callers keep the same member names.

This only helps once something produces the state. So MontezumaBonusActionBuilderBase also has to become a real BonusActionBuilderBase. It should map the clicked index to the state: index 0 means regular, anything else means super. Start and restore should run the hook, and the response and finish should be empty actions. The data builder should hand back a plain MontezumaBonusDto for every state. Other call sites that treat PickItemState as a reference type, such as a null check, probably need a look. A test should check that clicking index 0 gives RegularFreeSpins and clicking 1 gives SuperFreeSpins, and that the two values are not equal.